The touch handling in the test suite has no coverage for the rules that decide which touches count. Stray or out-of-range finger IDs, touch-ups for touches the manager never tracked, taps on disabled buttons, and drags that start on a control and end elsewhere are all unchecked. So is the case of a finger that drifts off a button and comes back before lifting, which should still count as a tap. Scene buttons with a blank or unknown target are also unchecked. I want one regression test that pins all of these behaviours so later refactors of the input code cannot quietly change them.

The existing tests in this class drive scenes through helpers like Scene, Frame, T and Tap, and they check outcomes through button state, handler counters, Engine.Logs and Engine.Exceptions. What they do not cover yet is the edges of the touch manager. I need to know what happens to touches it should ignore, and to touches that wander. I am only adding a test, with no production change, so the test has to record what the code does now, as far as I understand the intended rules.

I'll build one scene with a TouchManager set to ConsiderOnlyTouchables. It will hold a normal SimpleButton at the origin and a bare BoxCollider "Glass" in front of it at z -3, which is not touchable and so should not block the button. It will also hold a disabled button, a Manipulatable card, two SceneButtons (one with an empty target, one naming "Nowhere") and a SocialButton. Putting these in one scene keeps the setup cost down. The tap handlers just increment counters.

The first scenario is the returning finger. I press on the button, move to (0, -1.5), come back to (0.2, 0) and release. The button should read ButtonDown again after the return, and the release should count exactly one tap. Next I send a touch with ID 10. I expect the warning about the ID being beyond maximum 9 and the button staying ButtonUp. An Ended event for untracked ID 3 should log the "touch up for a touch not managed by this manager" warning. I only check its prefix, because the rest of the message probably carries detail I don't want to freeze. A tap on the disabled button must leave it ButtonUp with zero taps.

For the card, a plain tap counts once. A drag from (-2,0) to (4,0) must not add a second tap, and it should move the card, which I check with Near against (4,0,0). The SocialButton gets the same treatment as a moved tap: dragging it two units away must leave SocialManager.LastShown null, and a clean tap sets it to "Achievements". I reset LastShown at the start because it is static state that other tests may have set.

The scene buttons need a build-scene list, so I add "InputUi" to Engine.BuildScenes and clear it in a finally block, so that a failure does not leak into other tests. After tapping both buttons and stepping once, I expect the two error messages "Missing target scene name." and "Target scene name does not exist: Nowhere". The doubled "Error: Error:" prefix is what the log format yields. The active scene should still be "InputUi", meaning neither button triggered a load.

Finally, Engine.Exceptions must be empty. That catches any case where ignoring a touch is really an exception being swallowed, which is the failure these edge paths are most likely to hide.